The ButtonPanel class has confusing names. The field holding the image textures is misspelled "dicImgae". The constructor parameter that feeds it is spelled "dicImage", so the assignment reads like a typo. In the keyboard handler, the MouseEventArgs built for each newly pressed key is called "tempE". That name says nothing about its purpose. I want these names to be readable and spelled correctly, to match the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same: every key must raise the same button event it raises today.

ButtonPanel stores the texture dictionary in a private field named `dicImgae`. The constructor assigns it from a parameter correctly named `dicImage`, using `this.` even though the two names already differ. The misspelling makes the field easy to mistype. It also makes a search for "dicImage" miss the field. In the key-handling loop, each key that is not already in `pressedKeyList` gets added to it and gets a new `MouseEventArgs` named `tempE`. Its `Button` is set to "extra" for NumPad0, "jugar" for Enter, "stop" for NumPad5, "auto" for NumPad4 or "extra2" for NumPad2, and it is passed to `OnPressedKey`. Nothing about that variable is temporary in any meaningful sense. It is the argument describing a key press, so I'm renaming it `keyArgs`. This follows the same kind of renames in neighbouring classes, such as `tempPrice` to `extraPrice`, `Reset2` to `ClearRound` and `tmpCredit` to `prevCredit`.

The field rename means `this.dicImgae = dicImage` becomes `this.dicImage = dicImage`. Now field and parameter share a name, so the `this.` qualifier is required, and I keep it. Any other reference to `dicImgae` inside the class also has to change. I need to search the whole file for it, since only some of the code is in front of me, and other files probably don't touch it because the field is private. I considered renaming the parameter instead to avoid the shadowing, but the parameter spelling is already correct and matches the caller-facing signature.

No logic changes. The string values, the key-to-button mapping and the comment about "extra2" needing an entry in `mouseClickDeleDic` all stay as they are. A test, if any, should press each of the five keys once and check that `OnPressedKey` receives the expected `Button` string. It should also check that holding a key down does not fire the event again. After the rename the project should compile with no leftover references.